The ArcMap command classes declare their COM class ID twice: in a Guid attribute and in the ComClass IDs. They also set ClassInterface(None) by hand. Each class should have a single source for its COM identity, so the two cannot drift apart.

Right now clsMGeomCreateStream carries three attributes. One is a Guid attribute with "972A5EB8-…". One is ClassInterface(ClassInterfaceType.None). The third is ComClassAttribute, and its first argument repeats the same class ID literal, followed by the interface and events IDs. The summary comment warns that the Guid attribute and the ComClassAttribute IDs must stay identical to the ClassId, InterfaceId and EventsId constants.

That duplication is the problem. ComClassAttribute already has the compiler produce the class interface and assign the class GUID. A separate Guid, plus a hand-set ClassInterface, is redundant, and the two might even conflict. I'll drop both and keep only ComClassAttribute with its three IDs unchanged, so the CLSID ArcMap registers stays the same. I'll also reword the comment, which currently names a Guid attribute that no longer exists. The sibling command classes need the same cleanup. Where a ProgId attribute is present, it should be kept.

A good check is to register the assembly and confirm the CLSID is still 972A5EB8-… and that the command still appears in ArcMap.